The member design checks in the analysis code convert solver output with bare literals. Stresses use 1000 and 1e6, and buckling resistance divides by 1000. A reader cannot tell which unit each number stands for, and nothing ties them to the solver's unit conventions. The conversions should name their units and match the rest of the solver, with numeric results unchanged.

Right now the station loop turns axial force into stress with Math.Abs(forces[0]) * 1000 / area. It turns the two bending moments into stress with Math.Abs(forces[4]) * 1e6 / zy and Math.Abs(forces[5]) * 1e6 / zz. I take those to be kN to N and kNm to Nmm, with area in mm² and section moduli in mm³, which gives N/mm² to compare against designStrength. The buckling check works out N_b = χ·A·fy and divides by 1000 to get kN, as its comment says. Those literals carry unit meaning silently, and a mistyped exponent would be easy to miss.

I plan to use SolverUnits.ForceKnToN and SolverUnits.MomentKnmToNmm. I need to confirm both exist and hold 1000 and 1e6 exactly, so results stay bit-identical. Dividing by ForceKnToN for the N→kN step reads correctly without a separate inverse constant. The guards stay as they are: area > 0, zy/zz <= 0, and the axialOnly flag. Existing tests on utilisation and resistance values should pass unchanged. One test pinning a known axial, bending and buckling case is enough to lock the scaling.